The shop tests only cover the character and weapon tabs. The super-weapon and upgrade shops, where tokens are spent, have no coverage. Before adding suites for them I want the shared shop test code tidied so that four suites can lean on it without each repeating the same prefixes and lookup tables. The character suite should stay focused on what it is meant to prove: a locked character is refused, an unlocked one is selected and saved, and every shop tab switches immediately with Back leading to the menu. It should not carry checks that belong elsewhere.

Today the character suite calls every shared helper with its class name: `ShopContent.Characters()`, `ShopContent.OpenShop(...)`, `ShopContent.CharacterCard(...)`, `ShopContent.ShaderOf(...)`, `ShopContent.Notes()`. The weapon suite does the same, and it also has its own private `Cost` reader for a card's cost label. With super-weapon and upgrade suites coming, the prefix adds noise in four places. Importing the helper class statically lets the tests read as plain steps, such as `OpenShop`, `CharacterCard("Ninja")` and `Notes()`. I prefer that to a base class that copies the helpers, because `GameTest` is already the base and the helpers are static.

The tab-switching test builds a dictionary that maps each `ValvorioEvent` to its `GameState` singleton and then asserts `Assert.Same(states[tab], currentState)`. That table has to be kept in step by hand with the states, and a new suite that wanted the same check would copy it. The comparison I want is that the current state's `id` has the same name as the event that was fired, which is `tab.ToString()` against `currentState.id.ToString()`. The comment on that check says the switch happens at once, with no transition. This rests on the state ids being named exactly like the four shop events. I still need to check that for `CharacterSelect`, `WeaponSelect`, `SuperWeaponSelect` and `UpgradeShop`. If any name differs, the loop fails on the first switch to that tab, so the test exposes a mismatch rather than hiding it. The tab order, which reaches every tab from every other, stays the same, and so does the Back step that follows.

At the end of the locked/unlocked test, after `Restart()` and `Boot()`, the suite runs half a second and asserts that the centred card is Ninja, meaning the panel opens on the selection. That is a claim about how the carousel scrolls, not about what is saved. What is saved is already pinned by `Ninja.isUnlocked` and `CharacterSelector.selectedCharacter == "Ninja"` after the reboot. I am dropping the focus check here and the matching one in the weapon suite, so the reload half of these tests depends only on saved data and not on the carousel settling within a fixed time. If panel focus on open needs coverage, it belongs in a test of its own.

The same cleanup reaches the weapon suite. Its boot gets the panel through a generic panel helper rather than a weapon-specific one, and its cost reader comes from the shared helpers, because the super-weapon and upgrade suites need the same label lookup. I need to confirm that the helper class provides `Cost` overloads for every card type used, along with the tap helper the new suites rely on. I also need to check that the character panel helper still exists under the name this suite calls.

Some edge cases need care. The static import must not clash with local names: the weapon suite declares a local variable `WeaponCard bat` while calling `WeaponCard(WeaponID...)`, and C# resolves the method call separately from the type name, but it is worth compiling to make sure. In the character suite, `Characters()`, `Dialogs()` and `CharacterPanel()` must not collide with anything on `GameTest`.

The character tests should still pin down several things. The first card focused is Salaryman, marked SELECTED. Ninja shows the locked shader and is refused with exactly one "CHARACTER LOCKED" note. Once unlocked, Ninja is selected with exactly one change event and loses the locked shader. After a restart, both the unlock and the selection survive. Each tab event switches state immediately, and Back still returns to the menu.